While turning toward its target, the homing missile often never locks on. It keeps pitching until the target happens to sit nearly at a right angle ahead, so it loops or misses targets that are off to the side. The turning phase should steer the missile toward the target and switch to attack once it is roughly aimed.

Right now, in the turning phase, the missile computes dot between its forward vector and the direction to the target. It switches to MissileStatus.Attack only when dot is between 0 and 0.1. That is a narrow band close to perpendicular, not "pointing at the target". Every other frame it applies Quaternion.Euler(-roateSpeed, 0, 0), which pitches about its local X axis whatever the target's bearing. A target off to the side, or already straight ahead, can keep it spinning in a fixed plane.

I'll steer with Vector3.RotateTowards using roateSpeed converted to radians. Each step then moves toward the actual direction and lands on it exactly within one step. The exit test becomes dot >= cos(roateSpeed), so it passes once the target is within one step's angle, and a missile already aligned attacks at once. I'm keeping the per-frame step, so the rate still depends on frame rate, and the comment should still say so. Tests should check that side and behind targets reach Attack within a bounded number of frames.